The metadata classes for activities, sagas, consumers, job consumers and saga state machine instances each hold a raw CLR `Type` alongside its string name. That `Type` is unused. It should go, so the metadata keeps only names and messages and is simpler to build, compare and serialize.

Right now `ActivityMetadata` stores `ActivityType` and `ActivityTypeName` in both of its constructors, one for arguments plus compensation address and one for the log. The same holds in `SagaMetadata`, `ConsumerMetadata`, `JobConsumerMetadata`, and for `InstanceType` in `SagaStateMachineMetadata`. The type name is what identifies each entry. The `Type` property is redundant, and it probably gets in the way of treating this metadata as plain data. I plan to drop the properties and their assignments. I'll keep the constructor parameters for now, so callers compile unchanged and this change stays narrow. Trimming the signatures can come later. `StateMachineType` on the state machine metadata stays, since it is a separate concern.

Before removing anything, I need to search for readers of `ActivityType`, `SagaType`, `ConsumerType`, `JobConsumerType` and `InstanceType`. Any such reader, whether in a generator, writer or test, has to switch to the name properties. Tests should check that the names, `Arguments`, `Log` and `CompensationAddress` are still populated correctly from each constructor, and that any serialized output no longer includes the type fields.